The TitlePage print component does not build cleanly. The title-page services file imports namespaces it does not need, or that probably no longer resolve, and lacks one it does need. This leaves unresolved or ambiguous type names. The file should compile against the current CoDIA and OneClickPrint namespaces without stray imports, so the cover and signature page printing work can build and be tested.

The services file in TitlePage.Services imports a large set of namespaces. These include DatasetFromXmlProvider, Services.TitlePageService and three nested StateMachineSignals.Signals namespaces, down to OneClickPrintPort.OneClickPrintService. Probably none of these are used here, and some may have been reorganised so they fail to resolve. Extra imports also widen the candidate set for simple names, which makes ambiguity more likely. The file also relies on something from CoDIA.Services.Implementation that it never imports. I still need to confirm exactly which type that is. The fix is to prune the stale imports and add the missing one, not to fully qualify every use. The parent StateMachineSignals namespace stays imported, so signal types that live there still resolve.

This is part of a wider cleanup across the component. Elsewhere I qualify PrintPageOrientation with global::, alias OneClickPrintCatalogService, and drop the BlockBase prefix on AlignType. The check that matters is a clean build with no ambiguous-reference errors. After that, a smoke test that title-page services still construct and run.